The panel show and hide methods in NavigationController store the result of each DOFade call in a local tweener variable that is never read. This triggers unused-variable warnings and clutters the code. Please remove the dead locals without changing how panels fade in or out.

When a panel is shown, NavigationController sets its CanvasGroup alpha to 0 and starts a DOFade to 1. When the current panel is hidden, it starts a DOFade to 0 before scaling the panel down. In both places the returned tweener is stored in a local named tweener and then dropped. The tween runs on its own once DOFade is called, so the variable does nothing except make the compiler warn.

The smallest fix is to call DOFade as a plain statement and discard the result. I considered chaining callbacks onto the fade or keeping a field to kill the tween, but nothing reads the value, and the hide path already does its cleanup in the DOScale OnComplete. Behaviour stays the same: same durations, same end values, same null check on groupCanvas. There is no new logic to test, so a clean build without those warnings is enough.